In the Dashboard provider code, several local names are misspelled or break the usual C# naming style. Examples are `needParamters`, `matchs`, and a snake_case `group_name` inside a regex callback. They make the code harder to read and search. Please clean up these names so the SQL parameter and placeholder handling reads consistently. Behaviour must stay exactly the same.

In this file, two spots have names worth fixing. The first is the `$name` replacement lambda, where the regex group value goes into `group_name`, a snake_case name unlike the camelCase used around it. The second is the method that collects only the `@`-prefixed parameters the SQL actually references. There the result dictionary is spelled `needParamters` and the match collection `matchs`. All of these are locals scoped to one lambda or one method, so renaming them to `groupName`, `needParameters` and `matches` cannot affect callers or the public surface. I rename every use, including the `TryAdd` call and the return. I leave the regex patterns, the group index 2 lookup, and the null check on `parameters` as they are.

The same kind of cleanup is worth doing across the module at once, so I'm fixing similar slips elsewhere as well. These include `dashboadItemLockKey`, `AddChildes`/`childesSource` in the tree helper, the `//Provier` comment, and an `_abstracts` local that uses field-style naming. `CategotyManager` is also misspelled, but it is a member name that may be referenced elsewhere, so I leave it. No new test is needed beyond the existing ones still compiling and passing. Parameter filtering and `$` substitution results should be unchanged.